When I dimension along a stroke I drew with the line dimension tool, the chain only picks up the wall faces the stroke crosses. With the grids and openings preferences turned on, it should also include the grids the stroke crosses and the openings in the walls it runs along. That way the user-drawn chain matches what the wall-based rules already produce.

Today the grid rule's Collect takes a DimensionContext. It derives its line from the reference wall's axis through WallGeometryService.GetAxisLine, and it reads the document and active view from the context. It then walks the grids, uses each grid's view-specific curve when available and otherwise its model curve, skips arcs, and keeps those that cross the line. The line command has no wall to anchor that context, only a user stroke. So the grid logic is locked to wall axes even though all it really needs is a document, a view and a Line.

I'll split Collect. The context version keeps its early empty return when there is no axis line, then delegates to a new overload taking Document, View and Line. That overload holds the existing loop unchanged, apart from using the passed document and view. The alternative is a fake wall or a fake context for the stroke, which would be awkward. Openings still go through OpeningRule with a real wall context, filtered to the stroke's span. A test should run a stroke along one wall with both preferences on and check the full chain of distances and that grid G1 is referenced. It should reset the preferences afterwards so the other line test stays walls-only.